The GetDays helper uses unclear names, the parameter increment_ and the loop variable dateTime2. These make the date-range logic harder to read and review. Rename them to descriptive names that match the cleanup being done elsewhere in the helpers and services, without changing any behavior.

GetDays walks a cursor from startDate toward endDate in steps of increment_ days. The loop keeps going while the cursor's date part is not past endDate. Each step adds the cursor itself, or endDate once the cursor reaches or passes it. The names dateTime2 and the trailing underscore in increment_ say nothing about their roles. I'm renaming them to current and increment. This is purely a readability fix, done alongside similar renames such as sb to words and noter or tc to list elsewhere.

Because increment is an optional parameter, callers that pass it by name as increment_ would stop compiling. I need to search for named-argument uses and update them. The comparison logic, the clamping to endDate and the closing guarantee about the last element stay exactly as they are. The existing tests should pass unchanged. It is worth pinning the documented example of the 1st to the 10th by 4, which gives 1, 5, 9 and 10.